Avatars sometimes fire their waypoint action the instant a new destination is set, before moving at all, and taunted avatars can measure attack range against the wrong target or crash on a null one. Arrival and taunt range checks should reflect the real path and the taunter.

The arrival check in the point-following code treats the agent as arrived when it is enabled, pathStatus is PathComplete, and remainingDistance is at most 0.2. Right after a new destination is set, the path is still being computed. During that time pathStatus and remainingDistance can still describe the previous path, which is probably already finished and short, so DoAction(pointModel.actionName) runs early. Adding !navmeshAgent.pathPending is the usual guard, and it keeps the existing conditions as they are. A test should set a far destination and check that the action does not run on the frame the path is requested.

In the taunt branch, the range test uses tranTarget.position together with avatarTaunt's radius, and the comment only assumes tranTarget is non-null. When an avatar is taunted, tranTarget may be null or may still point at its previous target. I will assign tranTarget and oppnentRadius from avatarTaunt before the distance check, so the position and the radius both come from the taunter. Whatever later reads oppnentRadius still needs a look to confirm it expects the taunter's value. A test should taunt an avatar that has a different target, or none, and check that it skills only when within range of the taunter.